The database setup tool's import writes date and time values (recipe and batch dates, event and user-defined event log timestamps, data log and alarm log times, and EFT start and end times) as text in the current Windows culture's format. If the client's regional settings differ from the SQL Server's date expectations, rows fail to insert or get day and month swapped, for example on a European-locale PC talking to a US-configured server. Imports should store the same instant no matter which culture the tool runs under or how the server's date settings are configured.

Right now every INSERT in the import switch builds its SQL by string concatenation, and the DateTime fields go in inside single quotes with no format specifier. That means implicit ToString(), which takes the thread's current culture. The Recipe branch even has a comment saying so: the server has to be able to convert the current culture's date text. The same thing happens in Batch, EventLog, UserDefinedEventLog, DataLog, AlarmLog and EFT. Each one drops the DateTime straight into the string.

That dependence is the bug. Under en-GB, 03/04/2024 means 3 April. A server reading it as month-first turns it into 4 March. A day above 12 in that position does not convert at all, and the statement throws. So the same data file imports correctly on one machine and wrongly or not at all on another.

I'll format each of these values with ToString("s"), the sortable pattern yyyy-MM-ddTHH:mm:ss. As far as I know, SQL Server reads that ISO 8601 form with the T separator the same way whatever the DATEFORMAT or language setting is. Invariant culture alone would not help, because its general pattern is still month-first, slash-separated text that depends on the server's setting. The other option the code already points to is the parameters that Batch, EventLog and DataLog use for numeric fields such as @DataLogInterval, @Value and @SP. Parameterising the dates would be cleaner. But it would mean restructuring every statement, including Recipe, UserDefinedEventLog, AlarmLog and EFT, which have no parameters at all. Swapping the format keeps the change small and uniform.

There are edge cases. "s" drops fractional seconds, so sub-second precision in the DataLog and AlarmLog times is lost. If those values carry milliseconds and the column keeps them, that may matter and needs a check against the column types and the old behaviour. Culture-dependent ToString usually drops them too under common patterns, so this is probably no regression. "s" also ignores Kind and carries no offset, which matches the old local-text behaviour. If any of these properties is a nullable DateTime rather than a DateTime, ToString("s") won't compile, so I need to confirm the property types on Recipe, Batch, EventLog and the others.

The comments should follow the change. The Recipe one should describe the ISO form rather than a culture demand. The EventLog and EFT ones should say ISO 8601, and the EFT comment should also note that Assumed remains plain ToString text. Anywhere else in the project that writes dates into SQL text the same way, such as export or update paths, probably needs the same treatment, which I still need to look for.

A test should run the import under a day-first culture like en-GB or de-DE, using dates where the day is greater than 12 and dates where the day and month are ambiguous. It should then read the rows back and assert the stored values match the source exactly for every table touched here. The EFT case needs both StartTime and EndTime checked. Repeating the test under en-US pins down that the culture no longer matters.